Several test classes each split a run's output into screen listings by the "UIRoot/CommonView/RollNotifier" marker, either inline or with a private helper. The splitting rule should live in one shared place. If the marker or the rule changes, every test should follow without hunting down copies.

Today GuideUpdateTests, ProfileTests and BattleTests each call output.Split("UIRoot/CommonView/RollNotifier") inline. UnionTests has its own private static Screens helper doing the same thing, and its comment says the first part is what came before. Each test then indexes the result, with screens[1] being the first listing. The duplication is the problem. The marker string is repeated in every test file, so the tests could quietly drift apart if one copy is edited.

I'll move the helper, with its comment, into GameRun as a public static Screens, since GameRun already holds shared pieces like Host, Enter and MainCity. Then I'll replace every inline split with GameRun.Screens, and have UnionTests' Last use it too. The behaviour stays exactly the same, including index 0 being the text before the first listing, so existing indexes like screens[1] keep their meaning. No new test is needed. The existing assertions should still pass and confirm that nothing shifted.